Jobs can only be created for the scheduler as a whole, not for one particular SQL Server instance. Per-instance work, such as reading an instance's version and edition or checking its databases' availability, needs to run as scheduled jobs. Global jobs like Active Directory instance discovery must keep running without any instance.

Today DiscoverInstancesActiveDirectoryJob hands only the scheduler and its JobType to the base job in both constructors, the one without domains and the one taking domainIds. The new per-instance jobs, such as version gathering and database availability, need the base job to hold the instance they work on. They read it through _SQLInstance, SQLInstanceID and SQLInstanceName. So the base constructor is getting a third parameter for the instance, and callers that have no instance must pass null explicitly. DiscoverDomainsJob already does this.

I'd rather make every job state its instance, even as null, than keep a two-argument overload. That keeps the choice visible at each call site. The AD discovery job is global, so both of its constructors pass null, and the domainIds assignment stays as it is. I still need to check that the base class and the scheduler cope with a null instance here. That includes what SQLInstanceID becomes and how the default schedule keys on it. Every other BaseJob subclass probably needs the same one-argument update. A test should build the job through both constructors, confirm it runs with no instance attached, and confirm the given domainIds are still the ones searched.